Many source files across the Dalratra solution carry `using` directives that nothing in them uses. This adds build warnings and IDE noise, and it hides the real dependencies between namespaces. These unused imports should be cleared out. Behaviour must not change.

This file's header imports several namespaces that the code probably never touches: Dalratra.Common, Dalratra.Controls.AdvancedControls, Dalratra.DataEntry, Dalratra.Database.Functions, Dalratra.Forms.DesignFunctions and Dalratra.Forms.DataEntry.Backup. They look like leftovers from earlier refactoring. I'll drop them and keep the Ribbon, DalratraControls, XtrRibbon and Forms control namespaces plus the System ones. The same cleanup runs across many other files, so it is one sweep rather than a single fix. I'm choosing to prune the list by hand rather than add global usings or aliases, because that keeps each file's real dependencies explicit.

The risk is extension methods and type names that resolve through a removed namespace without the name appearing anywhere obvious. So I still need to confirm nothing in this file relies on them. The check is simply that the whole solution compiles cleanly and the existing forms behave exactly as before.